The store panel shows refresh cost and refresh-count info based on stale or missing data after a store-info event, because the expenditure values are computed before the store data is loaded. Closing or resetting the panel can also crash if the show-arguments collection was never created.

RefreshStoreInfo currently calls SetExpend before PlushStore. SetExpend fills m_MaxRefresh and m_PriceGrade, which PlushRefreshInfo later reads through PlushExpend. SetExpend probably depends on the store state that PlushStore sets up, such as the shop id or store type. Running it first would then compute those values from the previous or default state. The fix is to move SetExpend so it runs after PlushStore and before RefreshBalanceInfo and PlushRefreshInfo. I'll also correct the doc comment, which now says SetExpend "must run first"; it should say it must follow PlushStore and precede PlushRefreshInfo. Moving the expenditure logic into PlushStore was an option, but it would couple two jobs, and reordering the calls is enough.

Separately, the reset path calls mShowArgs.Clear() without a check. That throws if mShowArgs is null, for example when the panel resets before it is ever shown, so I'll guard the call with a null check. A test should confirm two things. First, after a store-info event, m_MaxRefresh and m_PriceGrade match the newly loaded shop. Second, a reset with a null mShowArgs does not throw.